When the program reports that it is already installed, the "Installed version" line shows the wrong third number. It does not match the build number set for the assembly. The printed version should match the real major.minor.build so users and support can tell which release is installed.

In the installed branch, the code builds the version string from the executing assembly's Version.Major, Version.Minor and Version.MajorRevision. MajorRevision is not the third version component. It is the upper 16 bits of the fourth component, Revision, so it is usually 0 and has nothing to do with the build number. A version like 1.2.3 therefore prints as 1.2.0. The fix is to use Version.Build, which is the third component. Printing the whole Version object is an option, but it would add the revision too and change the three-part format users already see.

Other places that print or compare the version probably need a look for the same mix-up, and the assembly version itself may need a bump. A test should check that, for an assembly version with a non-zero build, the third printed number equals that build.